The frenzy bar's fill target is a public field, maxLevel, so it can be changed in the inspector per instance. The bar could then drift from the fever threshold of ten that the stripes show. The bar should always fill exactly at the fever streak.

Right now FrenzyBar exposes maxLevel as a public int defaulting to 10. SetLevel divides the streak by it and clamps the result to 0–1 for bar.Value. Because the field is public, Unity serializes it. Any prefab or scene instance could carry a different value, and the bar would then fill before or after fever really starts. The doc comment already says the number is meant to match fever at ten, so it is a fixed rule, not a tuning knob. I'll make it a private const, keep the same clamp, and move the bar field below it.

A serialized maxLevel stored in a prefab probably stops being used once the field goes away. That needs a quick look to make sure nothing else reads maxLevel. A test should check that a streak of 10 or more gives a full bar and that 5 gives half.